When the network service disconnects, the activity monitor clears its list of per-process domain information while the background worker may still be analysing that list. The two can interleave and corrupt a pass. Also, a monitor that has been shut down still reacts to the service's connection changes. The monitor should clear its data only between analysis passes, and stop reacting to the service once it is shut down.

The worker loop locks on `_listProcessDomainInfo` and holds that lock while it fetches the list and runs `AnalyzeActivity`. But `GetProcessDomainlist` takes the list by `ref` and replaces it. So the lock is held on the old list object while the field already points at a new one. `ServiceDisconnected` calls `_listProcessDomainInfo.Clear()` with no lock at all, and the comment there admits the worker may still be mid-pass. Adding a lock on the list in `ServiceDisconnected` would not help, because each side could be locking a different instance. I will lock on `_dictionaryNameToProcessDomainInfo` in both places instead. It is a field the fetch does not replace, but I still need to confirm nothing reassigns it. The clear then waits until the worker is out of its analysis, and only then does `StopBackgroundThread` run. I will rewrite the comments in both places to match.

Separately, `Shutdown` only stops the thread and leaves `Service_ConnectionChangedState` subscribed on `_IKillerNetworkService`. A later reconnect could then restart the worker of a monitor that was meant to be finished, so `Shutdown` should unsubscribe. A test should pin down that the service can go and come back within a second while monitoring keeps producing reports.